The status bar code that forces a black bar with light icons has needless clutter. It builds a zero-valued appearance variable just to pass zero, and it spells out the window type by its full namespace. Tidy it so the intent reads directly, with no change in behaviour.

Inside the UI-thread block, the code fetches the current window. It then declares a WindowInsetsControllerAppearance local set to 0, only to cast it back to int for SetSystemBarsAppearance with the LightStatusBars mask. The comment already explains that an appearance of 0 under that mask clears the bit. So passing a literal 0 says the same thing more plainly, and the local adds nothing. GetCurrentWindow is declared as returning Android.Views.Window, while the caller already writes plain Window. The short name probably resolves through an existing using, so I can match the call site. I should confirm that no other Window type is in scope and would make the name ambiguous.

Behaviour should not move. The null-conditional on InsetsController stays. SetStatusBarColor(Color.Black) stays. The translucent-flag handling in GetCurrentWindow is left alone. Nothing else needs to change. A test, or a manual check, should still show light icons on a black bar when this path runs.